Scrolling the mouse wheel over the L1 or H1 filter handle in the EQ page crashes once the frequency is already at the highest or lowest entry of the frequency table. Scrolling past either end should instead leave the value where it is, so users can wheel freely without the app failing.

In the wheel handler, the L1 case sets eqdraw.Lvalue to Method.frequency at index _Lfre + 1 on a positive Delta and _Lfre - 1 otherwise. H1 does the same with _Hfre and Hvalue. Neither checks the index first. When _Lfre or _Hfre already sits on the last or first element, the lookup goes out of bounds and throws an IndexOutOfRangeException.

I'll guard each step. Stepping up requires index + 1 < Method.frequency.Length, and stepping down requires index > 0. I'm checking before the lookup rather than clamping the index, so at an end nothing is assigned at all. That matters because assigning Lvalue or Hvalue probably triggers a redraw or recalculation. The up branch needs braces so the else still pairs with the outer Delta test. The L2 and similar cases that follow probably step by other means and still need a look. A test should put the handle on index 0 and on the last index, scroll outward, and confirm there is no exception and the value is unchanged.